The loader that fills the date-of-mission operator combos always fills them the same way, so a caller cannot ask for an initial operator when the list is loaded. Other filter screens need that, and the loader's signature is changing to accept it. This billing form must keep working exactly as now: its start and end mission-date operators stay empty on load and are then set by the form itself.

Right now this form calls LoadDbcOperateurDateDebFinMissFrmFiltreFenFactu01 on FiltrerDossMissFact01 once for dbcOperDateDebutMissionMiss01 and once for dbcOperDateFinMissionMiss01, passing only the combo. The loader is gaining a second string argument, probably the operator to pre-select after filling, and that work happens elsewhere. Every existing call site has to be brought in line with the new signature, and this form is one of them. The millesime loader just above keeps its single-argument call, so I leave it as it is.

For this form I pass an empty string to both date combos. Picking a real operator here would be wrong. The comment explains that the bounds are deliberately crossed, with the later date in the start box and the earlier date in the end box, and the form sets "<=" on the start and ">=" on the end further down. Any value I passed now would be overwritten anyway, or worse, could seem to override that pairing. I still need to check how the loader treats an empty string. It should mean "no selection" and should not throw or match the first item. A test should load this form and confirm that, after loading, the start operator is "<=" and the end operator is ">=". That shows the overlap filter on missions still returns the same rows.